The song data class works out local file names for downloaded audio and note data with its own private URL-to-name helper. The ACM side has its own way of naming local files. The two should agree, so that songs from either path land under the same names and the game finds them.

Right now GetAudioFileName and GetNoteDataName call a private static FileName. It splits the URL on '?' and keeps what follows the last '/'. That copy sits apart from the ACM code, which probably has its own naming for local content files. If the two ever differ, for example in how they handle query strings, encoded characters or paths without a slash, a file saved by one side would be looked up under a different name by the other. I'd rather have one source of truth. So I'll use Utilities.GetLocalFileName from Evvezo.ACM, add the using, and delete the private helper rather than keep it in line by hand. I still need to check that GetLocalFileName also strips the query and keeps only the last path segment, so existing cached files keep their names.

The tests that load remote songs should pin this down. LoadingScreenTests asserts that song2.mid and song2.mp3 end up in DataPath under exactly those names, and that replay still works after the server stops. With the server setup moved into the shared ContentServerTest base, those tests should keep passing unchanged.